For Jm operators, the stock price-basis dropdown should never offer the latest purchase price option. Today, choosing a branch can bring it back: any returned branch whose id doesn't start with "00004" re-adds it. Separately, opening purchase details from a selected row alters the grid's saved query parameters, so later refreshes run with the wrong filter.

In doBranchSelectedPress every returned row is checked in order. A bctypeid starting with "00004" drops lastPriceItem. Any other row adds it back if the list doesn't already hold it, with no regard for AppUtils.IsJmOperator. The initialization code in the sibling form leaves the item out for Jm operators, so a branch pick undoes that. I'll add the IsJmOperator check to the add-back condition instead of removing the item after the loop. That keeps "last row decides" for everyone else, and a Jm operator simply never gets it. The same pattern lives in the other Stock forms, so each doBranchSelectedPress and its comment needs the same guard.

The detail opener takes grid.Pager.QueryParams and writes ptypeid and cMode = "P" straight into it. Those keys then leak into the pager's next refresh. Cloning before writing fixes that and keeps the details matched to the last query. Tests should check that a Jm operator picking a non-"00004" branch never sees the option, that others still get it back, and that opening details leaves the pager params unchanged.